The certificate wrapper's display-name properties are named SubjectSimplyName and IssuerSimplyName. "Simply" is an adverb and reads as a typo. The value they return is the X.509 simple name, and the framework calls that SimpleName. Developers searching for the simple-name accessor trip over the odd spelling, and it looks sloppy in a public API used across the signing UI and the certificate dialogs. The properties should carry the expected spelling everywhere they are used, with no change to what they return or to anything a user sees.

In the Certificate class, IssuerSimplyName and SubjectSimplyName are thin getters. Each calls GetNameInfo(X509NameType.SimpleName, ...), with true for the issuer and false for the subject, and converts the result to a string. The property names drift from the X509NameType.SimpleName member they wrap, which is the whole problem. Nothing about the behaviour is wrong.

I'm going for a straight rename to IssuerSimpleName and SubjectSimpleName. I'm not adding new properties and keeping the old ones as obsolete forwarders. The callers I know of are inside this solution: the certificate store list view, the certificate details dialog (its labels, the chain tree node and the property rows), the signer combo boxes in the main window, the TSA description string, and this signature-details pane. Keeping two names for one value would just spread the confusion. If anything outside the solution binds to these properties by name, for example through reflection or data binding, it would break silently. I should grep for the old string literals before committing, not assume there are none.

In this file there are three uses to update: the signer's subject, the signer certificate's issuer, and the timestamp authority certificate's subject. The surrounding format strings stay exactly as they are, so the rendered text is identical. The compiler catches any missed call site, so a clean build is the main check. A small test could build a Certificate from a known X509Certificate2 and assert that SubjectSimpleName and IssuerSimpleName equal GetNameInfo(X509NameType.SimpleName, false) and GetNameInfo(X509NameType.SimpleName, true) respectively. That pins down that only the name changed.